When I remove an ArC-16 sub-unit and then add a new one at the same site letter before saving, Save resets the new unit to defaults. The unit forgets the name I just gave it. A re-added unit should keep its values after Save.

Save walks the Units sequence. Today that sequence yields the site list's units first and then the removed ArC-16 units in m_removedArc16Units, whose values go back to their defaults. If a unit is removed and another is added at the same letter, the new one is written first. The removed one is written after it and resets that letter to defaults. The last write wins, so the name "Gate" and the rest of the new settings are lost. The fix is to reverse the concatenation so the removed units come first and the live site-list units overwrite them. I prefer this to pruning m_removedArc16Units whenever a letter is reused, because it needs no letter matching and it still resets any letter that stays removed. It does rely on Save writing units in Units order, which I still need to confirm. I also update the field's comment to explain why the order matters.

The test should cover the whole sequence: remove the ArC-16, add one named "Gate" at the same letter, and save. After reconnecting, the unit at arc16.SiteLetter should have the name "Gate" and 16 channels. Removing it again and saving should leave a single site, which shows that a plain removal still resets the unit.